The TDevice method that loads the device list is named LoadFromXMLString, yet it reads Devices.xml from the executable's folder rather than parsing a string. The name misleads anyone calling it. Rename it to LoadFromXML so its name matches what it does, and update every caller.

LoadFromXMLString reads Devices.xml from the executable's folder. Its doc comment says a missing, unreadable or malformed file yields an empty list. It takes no string argument, so the "String" suffix suggests an input it never accepts. It also sits oddly beside SaveToXML, which writes the same file. Renaming it to LoadFromXML pairs the two names and describes the file-based behaviour. I am not adding a string-parsing overload, because nothing needs one.

The rename breaks every caller, so they all change together. LoadDevices assigns DeviceList from it. The test that round-trips the XML and checks the malformed-file case uses it, and so do the grid tests that check persisted Serial and Enable values. Behaviour stays the same, so the existing tests should pass unchanged apart from the method name. No new test is needed. I still need to search the project for any other references to the old name.